The field map postprocessor does not handle two cases. Nullable boolean properties are not treated as booleans, so the "true"/"false" word conversion never applies to them. Clearing a custom property with a null value throws and surfaces as a DataException. Both cases should map cleanly: nullable booleans convert like plain booleans, and a null value clears a custom property.

The type dispatch picks the boolean branch only when prop.PropertyType.UnderlyingSystemType equals typeof(bool). That branch tries the recognised true and false words first and falls back to Convert.ToBoolean. A bool? property fails that check, so it never gets the word handling and goes through whatever later path handles it. I'll widen the condition to also match typeof(bool?). That keeps the existing word list in one place instead of adding a separate nullable branch. I still need to check that the value assigned inside that branch works for a bool? property.

For custom properties, the setter calls value.ToString() with no null check, so a null value throws. The existing comment says this ends up in the caller's DataException. Custom properties are stored as text, so I'll write string.Empty when the value is null, which clears the property. The non-custom path stays as it is.

Tests should cover three things. Word conversion should work on a bool? property. Unrecognised text should still throw from Convert.ToBoolean. A null value should leave a custom property set to an empty string.